Chart series data throws or corrupts state on edge-case indices. Reading or writing a coordinate at an index equal to the data length slips past the range check and fails deeper down instead of raising ArgumentOutOfRangeException. Setting a point when the Y array is absent, or growing the length when the X array is absent, crashes with a null reference. Also, the first typed value written never records that the data type has been fixed. Out-of-range access should fail cleanly and sparse series should tolerate missing arrays.

The bounds checks in GetDouble and in the indexer getter and setter use index > data.Length. That lets index == data.Length through, so the caller gets whatever the array access underneath throws rather than the intended ArgumentOutOfRangeException. Switching all three checks to >= is the whole fix there. In the setter, when typeSet is false the code assigns _type from value.GetType() but never sets the flag. So every later write reassigns _type, and the type effectively follows the last value written. I set typeSet to true right after the first assignment.

The point setter writes xValues[index] and yValues[index] unconditionally. The X array is grown through ExtendOrNull, so it may stay null or short, probably when the value is a hole. The Y branch reads yValues.Length without a null check. I guard the X write by the index being in range. For Y, I extend when the array is null or too short and the value is not a hole. I also use Extend rather than ExtendOrNull there, because a real value has to land in a real array. The Y write is then guarded by a null and length check. The length setter's grow branch has the same null dereference on xValues.Length, so I add a null check before it.

The parallel ChartSeriesData code gets the same treatment. A test should check that an index equal to the length throws ArgumentOutOfRangeException, that the type stays fixed after the first write, and that setting a point with a null Y array stores the value. It should also cover a hole Y value on a null array, where the write is simply skipped, and growing the length with null X values.